When reading several vectors from one file, a vector whose declared length is too large, or zero or negative, breaks the whole read. A length above nmax leaves the following lengths out of step with the data, and a length of 0 or less throws. Each bad vector should instead come back empty, with later vectors still read correctly.

The vector reader in Lab12Vectors reads n, then Readln. If n is above nmax, it prints "NZID" and returns at once. That element line is never consumed, so the next call reads a length from a line of elements, and every later vector is misread. In the else branch, the loop reads elements 1 to n-1 and then element n separately. With n of 0 or less, that last read indexes NullBasedArray[n - 1], which is out of range and throws.

For the oversized case I keep the message, add a Readln to skip the element line, and set n to 0 so the caller sees an empty vector. For small n I only guard the final element read with n >= 1. I don't rework the loop because I want the normal path to stay as it is. The existing Readln after the guard still consumes the element line, so a zero-length vector with a blank or ignored line stays in step.

This assumes each vector has exactly one element line, which is probably the file format. Tests should pin down that a too-long vector followed by a valid one reads the valid one correctly, and that n of 0 gives an empty vector without throwing.